Profile instantiation in UsersFB spells out the origin vector literally as new Vector3(0, 0, 0) in two places. Replace these with Unity's built-in constant so the intent reads at a glance, in line with a wider tidy-up of literal vectors and colors. Behaviour must stay the same.

In UsersFB, the main player's profile and each friend's profile (the second one only when lastLevel > 0) are created by instantiating UserFBPrefab at new Vector3(0, 0, 0) with Quaternion.identity, then cast to UserProfile. Unity already has Vector3.zero for that exact value. It is clearer and matches the same cleanup in other scripts: Vector3.one in Conch, Color.white in GameManager and PlayerManager, Mathf.Rad2Deg in UglyFish. Vector3.zero is a static property that returns a new struct each time, so the spawn position is the same and nothing shared can be mutated by mistake.

The rotation argument is already Quaternion.identity, so I leave it alone. IsMainPlayer, UserId and the UIPanel depth settings (2 for the main player, 1 for others) stay unchanged. No new tests are needed beyond checking that profiles still spawn at the origin with their expected depths. It may be worth searching the rest of this file for other new Vector3(0, 0, 0) literals, but I will only touch the two instantiation calls here.